The periodic resynchronization of Exchange store virus-scan states stops for good if one sync throws, for example when the storage settings briefly cannot be read. A single failure should not end the timed loop. Later intervals should keep retrying and repair registry drift once the settings are readable again.

Right now PropagateExchangeStoreStatesAndScheduleSelfCall calls PropagateExchangeStoreStates and only afterwards queues itself again on _delayedJobExecuter with _resynchronizationInterval. If the sync throws, the AddDelayedJob call never runs and the loop dies silently. The same applies to the first call from the constructor, where a failure also prevents any timer from being scheduled. I plan to wrap the sync in try/finally and do the rescheduling in the finally block. That way the exception still reaches the caller: construction still fails, and the delayed-job executer sees the error. Catching and swallowing the exception would hide real failures, so I am not doing that. The constructor comment has to be updated too, because a timer is now scheduled even when the first sync fails.

The test's manual timer should replace its public Due field with a Fire method. Fire clears the pending action before invoking it, so each firing has to be earned by a fresh reschedule. The test should then make the stores enumeration throw and assert that Fire throws. After that it restores the settings, sets the registry value to false again, fires once more, and checks that the store value is back to 1, which proves the loop survived the failure.